The test helper that builds a DataStore the way the service does only fills in store type and connection string on the storage setting. Stores now also need a maximum duration configured, so tests should pass a realistic value and keep exercising real configuration.

Right now Create builds a StorageSetting_V2 with only StoreType and StorageConnString, turns it into type-specific slave settings through CreateTypespecificSlaveSettings_ByNonSpecificSettings, and hands that XML to DataStore.CreateStorage. MaxDuration is left at its default, probably zero. Since the code that builds or reads the slave settings is changing alongside this, a zero default probably either gets rejected, so the Assert.NotNull on the settings or store creation fails, or it yields a store that behaves unlike anything the service would produce. Either way the helper no longer matches its own comment about doing what the service does.

I'll set MaxDuration to 600 in the object initializer, not patch the generated XML or special-case zero in production code. That keeps the test path identical to the service path and avoids weakening validation just for tests. The unit of 600 is something I still need to confirm against how the service fills the field, so the value stays plausible. The existing asserts should keep passing, namely that settings are non-null and that store.StoreType equals the requested type, for every store type this helper is called with. It may also be worth a separate test that checks how a missing or zero duration is handled.